The high-pass and low-pass filter dialogs are created each time a filter is chosen and then left undisposed after their modal ShowDialog returns. Their window handles and resources linger until garbage collection. Each dialog should be released as soon as the user is done with it.

Right now the high-pass and low-pass filter handlers in FormMain create a new FormEffectDialogHighPass or FormEffectDialogLowPass, call ShowDialog, and branch on DialogResult.OK. Nothing ever disposes the dialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and its child controls stay alive until the finalizer gets to them. Repeated use of these filters piles up dead dialogs. The same pattern probably occurs in the other effect, edit and library dialog launchers, so those need the same treatment too.

I'll declare each dialog with a using declaration instead of wrapping the body in a using block. That keeps the existing structure and indentation, and the dialog stays alive for the rest of the method. The method reads the dialog's values after the OK branch, so disposal has to wait until the method exits. That holds even across an await, and it covers both the cancel path and the OK path. A test should confirm that a filter applied via OK still uses the dialog's settings, and that cancelling still returns 0 without preparing an edit.